When a dimension is left out of a combination, CheckHC treats it as valid as soon as the dimension has any default member. It never checks that default against the cube. A notAll cube can then wrongly exclude the combination, and an all cube can accept a default that is not among its allowed members, for example a member marked xbrldt:usable="false". A left-out dimension should be judged as its default member, the same way an explicit member is.

Today CheckHC loops over Dimensions and looks for a matching member in the input. If none is found, it sets res from _defaultMembers.ContainsKey and does nothing more. The default's qname is never compared with the dimension's allowed set. Whatever the later logic does with res for notAll, a notAll cube with a default treats the left-out dimension exactly as it would an explicit allowed member. So Profit, which is open plus a notAll cube excluding Kazan, probably rejects a combination with no region, even though the default RegionDomain lies outside that cube's domain. Unusable members are now dropped from the allowed sets, so the default should be checked against those filtered sets too.

The simplest fix is to turn a missing member into a DimensionMember built from the default qname, before the existing branches run. The typed and explicit checks then apply unchanged. The only case left for the null branch is "no member and no default", and it sets res to false. I need to update the doc comment to say that a default lands in a notAll exclusion only if it is in that cube's domain. Tests should check that the notAll cube and Profit both accept Members(null). Revenue should reject the unusable Volga, accept Samara beneath it, and still accept Members(null).